The result events on the plugin dialogs are named inconsistently. The hotspot dialog uses `pevent`, the measure panel uses `preevent`, and there are cryptic locals like `flag`. These names don't say what they carry. Give them one descriptive name across the plugins so subscribers are easier to read and maintain.

The hotspot dialog exposes a `PassResultHandler` event called `pevent`. It raises the event from the close, cancel and OK handlers, passing `this`, a 0 or 1 code and `hotspotData`. The area/volume measure panel declares the same delegate type as `preevent`. The two names differ for no reason, and neither says the event reports a dialog result. I'll rename both to `resultEvent` and keep the delegate type, the arguments and the result codes unchanged. A rename doesn't change behaviour, but every `+=` subscription has to move with it. That includes the hotspot command's `g_hotspotDig.pevent += ...`, which the compiler will catch. Any other subscribers in the project still need checking.

While I'm in the hotspot command, I'll rename the `flag` local in `OnTouchHandle` to `editRes`. Its 1 and 2 branches keep the same meaning. The raises still dereference the event without a null check, as they do now. A test only needs to confirm that the projects build and that OK and cancel still deliver codes 1 and 0 to `PassResult`.